The battle HUD tests currently check the ping and rotation joystick through UI internals. The ping test reads the `TextPing` label, and the joystick test replaces the joystick's rotation callback with its own list. Replacing the callback means the test never shows whether the game's Lua side actually receives the turn events. Reading the label ties the assertion to the HUD's text object rather than to the value the game computed. The tests should check ping values (normal and timed-out) and joystick turns as the Lua battle code sees them, with the existing HUD assertions kept.

Today the ping test in BattleTests waits for the "answered" marker and then reads `hud.Find("TextPing").GetComponent<Text>().text`. It checks that text against `^[0-9]+ms$` and uses the number to predict the WiFi sprite colour. After the "timedOut" wait it reads the same label again and expects "500ms". The joystick test assigns `joystick.m_RotationAction = turns.Add`, which overwrites whatever handler the game wired up. It then compares the collected list to -1, 1, 0. Because of that override, a broken hookup between the joystick and the Lua battle logic would still pass.

I want both tests to take their values from the Lua `Results` table through `lua.GetValue`, the same way `Results.netException` is already read. For ping I read `Results.ping` after "answered" and `Results.slowPing` after the timeout. I keep the regex check, the integer parse and the sprite colour comparison (over 250 is red, over 50 is yellow, otherwise green), so the HUD still gets checked against the value Lua reports. The `BadNetTips` check also stays.

For the joystick I drop the callback override and the local list entirely. The real handler then runs, and I assert that `Results.turns` equals the space-joined string "-1 1 0". The knob position checks during the drag and the return to `rest` on pointer up stay as they are. So does the final check that `m_Errors` is empty. With the real handler in place, that error check now also covers any Lua error raised while handling turns.

I still need to confirm that the Lua scripts these tests run store `Results.ping`, `Results.slowPing` and `Results.turns` in exactly these shapes. That means a string such as "123ms" for the pings, and the turn values joined with single spaces and no trailing separator. If they don't, the scripts need updating too. `hud` is still needed for the sprite and tips lookups, so it stays. The `List<int>` usage goes away, but the import may still be used elsewhere in the file.